The virtual data source has no tests that drive it the way a caller does, through a provider. The test helpers can only build local, in-memory sources. Nothing checks its paging over a fixed set of rows, its page cache limit, the group sections it lays over the pages, collapse and expand, or sticky headers. I want the shared test data to be able to build a ready, refreshed virtual source over a known row set, optionally grouped and with or without section footers. Then behaviour tests can be written against it, and regressions in paging and grouping get caught.

The shared test data today holds a small person-like record type, some sample lists and a `By` helper for sort descriptions. It also has a builder that returns a refreshed local source, optionally grouped, switching to Split header mode when there is more than one group. There is nothing comparable for `VirtualDataSource`. Its paging and placeholder behaviour can only be seen once a provider, a page size and a visible range are all set. So I need a fixed row shape and a builder that wires those together.

I'm adding a `Row` type with ID, Name, Region and Half, plus a `Rows()` generator of 120 rows. Region cycles East, North, West by n % 3 and Half is "A" below 60, otherwise "B". These give predictable group boundaries: East gets ID 0, North gets ID 1, and so on. Tests can then assert exact header positions and counts, like 123 rows for one Region grouping. The builder `Virtual(footers, groups...)` mirrors the existing local builder on purpose. Grouping goes through `By`, Split mode applies for more than one group, and it finishes with `FlushAutoRefresh`. That keeps the two kinds of source configured alike. It sets `PageSizeRequested` to 50, wraps the rows in the stubbed `InMemoryVirtualDataProvider` keyed on "ID", and sets the visible range to 0–9. So the first two pages are loaded and the last one probably stays a placeholder until the range moves. I import `DataSource.Stubs` for the provider.

Tests should pin down a few things. One is the ungrouped count of 120 with placeholders beyond the fetched pages. Another is the cache limit when `MaxCachedPages` is 1. Others are header and footer counts for one and two groups, with row levels in the nested case. The last is that collapsing a section and then expanding it keeps the pages already loaded.